The account-detail update methods use zero as the "leave unchanged" value for CustomerID and TownshipID. Those parameters are nullable, though, so a caller who passes null is not treated as "no change". Instead null passes the zero test and gets compared to the stored value. If they differ, the record's CustomerID or TownshipID is overwritten with null, which wipes the link to the customer or township. Null should mean "no change" just as zero already does, in every update path for these two fields. Other fields, and the rule that zero means no change, should behave as they do now.

Right now each account loop tests CustomerID and TownshipID with a plain "not equal to zero" check, then compares against the stored value. Both parameters are nullable. In C#, a lifted comparison of a null nullable with zero is "not equal", so null passes the guard. The following inequality with ac.CustomerID or ac.TownshipID then holds whenever the record has a value, and the field is set to null. The comment above the TownshipID check says zero is the "no change" marker and that this method can never clear the field. That claim is false for null input. This is probably the real bug behind records losing their customer or township.

The fix matches the pattern the code already uses for Lat and Lan: a HasValue guard. I will put HasValue in front of the zero test wherever CustomerID or TownshipID is checked. That is the first method's loop and the loop that filters by RecordID and OldERegistrationBy. I'll also update the comment to say that both null and zero mean "no change". One alternative is to make the parameters non-nullable ints. That would change signatures and could affect callers, so a guard is the smaller, local change. Another is GetValueOrDefault() != 0, which also works, but it reads less clearly next to the existing Lat/Lan checks.

Edge cases: an explicit zero still means no change, as before. A non-zero value that equals the stored one still skips the assignment. A non-zero value that differs still updates the field. After the change, neither method can clear these fields back to null. The comment already says that for TownshipID, so nothing new is lost. I should look for any other update method in this class that uses the same bare zero guard on a nullable ID. I should also check whether any caller passes null on purpose to clear a field, because that would stop working.

Tests should cover three cases. An account with a set CustomerID and TownshipID keeps both values when the update is called with null for each. The same holds when zero is passed. Passing a different non-zero value updates the field. I'd run these cases against both update paths, including the one filtered by registration type, so that neither path can clear the ID.